When a user sorts the settlement record grid, dgvSettlRecord, by clicking a column header and then acts on the selected row, the wrong record can be used. The action then runs against a different settlement than the one the user picked. Actions must always use the record the user actually selected, whatever order the grid is displayed in.

Each of the three handlers on dgvSettlRecord takes CurrentRow.Index and uses it as a row position in the DataTable bound as the grid's DataSource. That only holds while the grid shows rows in source order. Once the user sorts a column, the grid shows the rows in the DataView's sorted order, so the visual index no longer lines up with the DataTable's Rows collection. The wrong row's values get read. Instead, I'll take CurrentRow.DataBoundItem, cast it to DataRowView, take its Row, and look that up with Rows.IndexOf in the bound DataTable. That gives the real row no matter how the grid is sorted or filtered. I'll keep the integer index rather than switching to the DataRow itself, so the rest of each handler stays as it is.

The same pattern exists in many other forms, so I'm changing those together, and some of them also get a guard for a null table or current row. In this file the handlers still assume a current row exists. A test should sort the grid, select a row, and check that the values used come from that row.